The level tests are named and described by their place in a numbered job list. Their method names carry "Job13_" through "Job24_" prefixes, and the file header opens with "Jobs 13-24". The menu and rules test files do the same with jobs 1-12 and job 25. The numbering points at a JOBS.md checklist, and the tests make no sense without it. I want the tests to stand on their own. Each name and each header comment should say only what behaviour is checked, so the suite reads clearly and stays correct if the job list is renumbered or goes away.

Today the level test file starts with a comment tying it to "Jobs 13-24", and every fact in the class carries a JobNN_ prefix before the descriptive part. Examples are Job13_TutorialThenCountdownStartsInputAndTimer and Job24_EachTrackPieceActsWhenMet. The descriptive part already says what each test covers. The prefix only records where the scenario sat in an external list of jobs, and that list lives outside the code.

That coupling is the problem. A reader who sees "Job17" learns nothing about checkpoints unless they open the job list. If the list is reordered, split or deleted, the names and the header become wrong, and nothing fails to warn anyone. The test runner output also groups these tests awkwardly. The numbers sort lexically, so Job13 through Job24 line up, but the names read as bookkeeping rather than behaviour.

The fix is to drop the prefix and keep the existing descriptive remainder as the whole name. That gives TutorialThenCountdownStartsInputAndTimer, ArrowsDriveWithSpeedSoundCameraAndBlur, CoinsCountFlyOffAndComeBackOnRestart, and so on down to EachTrackPieceActsWhenMet. I considered renaming the methods more thoroughly or grouping them into nested classes. That would churn more than needed, though, and the current descriptions are already specific. I considered keeping the numbers in a trait or attribute instead. That would still tie the suite to the list, which is the thing I want to cut. A plain rename is the smallest change that removes the dependency.

The header comment needs rewording too, not just deletion. It carries useful facts about the host test track in host/LevelScene.cs: coins at z 6-12, the colour-block crate at 15, the gap left of the road at z 20-35, the checkpoint at 45, the doors at 60, the finish at 165, and the car's 20 m/s (71 km/h) top speed. I keep all of that. I only change the opening so it says this is a level played from the menu on that track, followed by the level rules it rests on. The reflowed text should carry the same numbers exactly.

The same treatment belongs in the sibling files so the suite is consistent. In the menu tests, the header mentions "JOBS.md 1-12". It should describe the menu played through the host as typed commands and the menu rules it rests on. In RulesTests, the header refers to "Job 25". It should describe the pieces no known scene holds and the rules the game rests on. Its four Job25_ methods lose their prefix as well: ScoreKeepingAndResultScreens, MenuPathColourGridAndPickUndo, MusicSwitchesCallbacksAndCornerPlacement and AdvertDebrisRotatorsSpriteAndGizmos. Once everything is renamed, I should search the project for any remaining "Job" references. That covers test filters, CI scripts and docs that select tests by name, because xunit filters on method names and a stale filter would silently match nothing.

No test bodies change, so behaviour stays the same and there is no new assertion to add. The check is that the suite still compiles and discovers the same number of facts under the new names. Each renamed test should pass as before. None of the new names should collide within its class, since duplicate method names in one class would fail to build. Dropping the prefixes makes this worth a look, although the remainders here are all distinct.